The run-flow code in the terrain scene calls the train, bolt and tender helpers through meaningless names (aj, aK, Bh). Nobody can tell what happens when a bolt passes, a turn ends or a run recovers. Call sites should say what each step does, and behaviour must not change.

Three call sites in this scene depend on opaque members. While the bolt moves, every train in Map.Tracks gets train.aj(). When a turn finishes, before the Conveyor is added, the code calls ActiveBolt.aK(). In the Recovering state it calls ActiveBolt.GetTender().Bh(). From what each one probably does, I'm naming them RefreshWagons, ScheduleRefresh and StopEffects. I still need to confirm that against their bodies on Train, the bolt type and the tender. The declarations in those classes have to be renamed in step, and I need to search for any other callers, including any reached through reflection or by string name.

This is a rename only. The order and conditions around each call stay the same, as do the surrounding CompleteTurn, RaiseEvent and SetState sequence and the TryAdvance checks. Nothing needs a new test. What matters is that the project builds and that a run still passes through Waiting and Recovering with the same visible effects as before.